Some null checks in this class read awkwardly. In DestroyFlash, and where the push FMS URL and rtmp_2ch attributes are written back to the params node, each test first stores its result in a throwaway boolean or alias variable and then branches on it. I want these written as direct null checks, with exactly the same behaviour, so the cleanup and save logic reads plainly.

In DestroyFlash the code assigns `b = _flashProxy == null` and then branches on `!b`. It reuses the same `b` for `swfAuth == null`. When `_flashProxy` is present, the ExternalInterfaceCall handler is unhooked. When it is missing, the else branch logs "LLNW FP not present". When `swfAuth` is present, it is disposed and set to null. In the save path, `nodeparams` is copied into `saveParams` only so it can be null-checked and passed to SetAttribute. None of these variables are used anywhere else, so they only add a step between the reader and the condition. I will test `_flashProxy != null` and `swfAuth != null` directly and use `nodeparams` in place of the alias.

Nothing else has to change. The SetAttribute calls keep the same arguments, and the else branch with its log message stays as it is. The one thing to watch is that the order of evaluation stays the same. `b` was computed right before each branch, so inlining the test does not move the moment either field is read. If a test exists, it should check three things. DestroyFlash with both fields null logs the message and does not throw. With both set, it unhooks the handler and disposes and nulls `swfAuth`. Saving with a params node writes `pushFmsUrl` and clears `rtmp_2ch`.